The tuning code that builds value ranges for the base clock and graphics ratio options depends on bare numbers for application IDs: 1 for the base clock and 11 for the graphics ratio. A reader has to already know what those numbers mean. One local variable is also misspelled as maximumnimumValue, which makes the range-building code harder to read. I want the special cases to say which option they are for, and the variable to have a clean name. How any option is read or written must not change at all.

Three places in this file check application IDs against literal numbers. When reading, an ApplicationId of 1 means the base clock: a CurrentValue below 8000 is treated as an offset, and the first range's BaseValue is added back to it. Also when reading, an ApplicationId of 11 means the graphics ratio: a range with base at least 100, maximum at least 1000, precision 1 and increment 1 gets its increment raised to 50. When writing, ApplicationId 1 is checked again so the base can be subtracted. The two base clock checks have to agree, and nothing in the code connects them except the repeated number 1. The trailing "// for bclk option" comment and the "For the base clock" comments above the two checks are the only hints.

I plan to replace the literals with named constants, one for the CPU base clock and one for the graphics ratio. Renaming the two checks separately, or adding more comments, would leave the matching numbers free to drift apart. A single name gives the read check and the write check one definition to share. The constants probably belong with the other tuning definitions so that other code comparing application IDs can use them too. I still need to check whether such constants already exist elsewhere in the project before I add new ones, and whether other files compare against 1 or 11 in the same way.

The misspelled local maximumnimumValue is renamed to maximumValue. It is declared, assigned from valueRange.MaximumValue, used in the graphics ratio condition, and converted into tunningValueRange.MaximumValue. All of those uses get the new name. The name stays local to this method.

Nothing should change in behaviour. The constant values must stay exactly 1 and 11, and every comparison and bound stays as it is: less than 8000 on read, at least the base on write, and the graphics ratio thresholds. A test should pin the base clock round trip. A raw value of 20 with base 1000 reads back as 1020 and is written back as 20, while a raw value of 8000 or more is read as it stands. A graphics ratio range with base 100, maximum 1000, increment 1 and precision 1 should come out with increment 50. The same range under a different application ID should keep increment 1. A zero precision should still be read as 1.